When the parameter string has exactly eight entries, the start angle, water width and sharpen values a user supplies get thrown away and replaced by defaults. Only the missing language should fall back to its default. The supplied processing settings should be kept.

Today the parser reads entries 5 to 7 into m_startangle, m_waterwidth and m_sharpen when they are present. The language check then runs. With fewer than nine entries, its else branch resets all three to 6, 1.5f and false, along with m_correctAxialRot and the language. So with exactly eight entries the values just read are discarded. The existing comment even admits this. The cause is that the language and processing defaults are bundled under one length condition.

I am keeping the structure and nesting a temp.Length < 8 guard around the three processing defaults. The language and m_correctAxialRot still default whenever the ninth entry is missing. I am not reordering the reads, which would be a bigger edit. The comment needs rewording to match. A test should parse an eight-entry string and check that angle, width and sharpen keep the supplied values while the language becomes SUISSE_GE. Shorter strings should still get 6, 1.5 and false.